The control-layout script keeps the saved layout choice in a field called `y`. The name hides what it means and reads like a coordinate. It should be renamed so that anyone reading `GetLayout` can see it checks the player's chosen control layout. Behaviour must not change.

`PortableController` reads `PlayerPrefs.GetInt("ControlLayout")` into the private int `y` in `Start`. `GetLayout` then checks it. A value of 1 deactivates the `reversed` objects, 0 deactivates the `normal` objects, and any other value leaves both sets showing. Inside a MonoBehaviour, `y` easily reads as a position component. I want to rename it to `layout` so the branches say what they test. It is private and only used in this file, so renaming the declaration, the assignment and the two comparisons covers it. No serialized field or inspector value depends on it.

The `CityElevator` static `i` has the same problem, and I am renaming it to `reset` along with its doc comment. Unlike `y`, it is public, so `RiderCollision`, `WheelCollision` and `MechanicsTests` all have to switch to `CityElevator.reset`. A project-wide search should confirm nothing else writes `CityElevator.i`. Tests should still show the layout 0 and 1 branches hide the right objects, and that setting the elevator reset to 1 snaps it back to its start position.